SelectableStyle and DropdownStyle are declared in the theme file, next to theme-only types such as GraphicsContrast. Both are general selectable and dropdown styling options, so they should live in the Dorvorio.Pres.Utils namespace. Existing serialized style choices on buttons, toggles and dropdowns must keep their values.

Today the Dorvorio.Pres.Theme namespace declares SelectableStyle, with 23 members from Standard through Unfocus, and DropdownStyle, with Regular and Secondary. GraphicsContrast sits in the same file. I will move both enums unchanged into their own file under Dorvorio.Pres.Utils. Member names and order must stay exactly the same. Unity probably serializes these enums as integers on components, so reordering, renaming or inserting a member would silently change the styles already set on prefabs and scenes. GraphicsContrast is tied to the theme, so it stays where it is.

Every file that uses these enums through the Theme namespace will need a Dorvorio.Pres.Utils import. I still need to find those files. One layer component file has a bare top-level `using Utils;`. Inside a Dorvorio.Pres namespace that directive is probably dead or confusing now, so I will drop it and check what it still resolved. The project has to compile cleanly afterwards. A test should confirm that an existing prefab keeps its selected SelectableStyle and DropdownStyle values after the move.